Seven job test classes each carry their own private copy of the routine that opens a type-1 GL head: the account row, its statistical codes, then the GL/PL row. The copies differ only in branch, opening date and, for the teller head, account nature. Keeping them in step by hand is error-prone. The tests should share one way to open a head, and the day-end tests should still open their heads on their own branch.

In the day-end tests, `Prepare` opens `DrHead` and `CrHead` through a private `OpenHead`. It returns early if `bGLPL.GetRecord` already finds the head. Otherwise it inserts a `bAccounts` row on `Branch` using `WorkingDate`, then a `bAccountCodes` row, then the `bGLPL` row with `IsNewGLPLEntry_UPdate` set. The returns, remittance, cash, electronic-payment, vault and posting tests each have their own version of this. Most use branch 1, and remittance uses `Br`. The cash one also sets `AccountNature` to `ccTellerType`, and some hard-code `#12/14/2026#` where others use `WorkingDate`. I'm moving one version into the shared test module. Branch and nature become optional parameters, defaulting to 1 and 0, so the branch-1 callers stay unchanged. Day-end and remittance pass their branch, and cash passes the teller nature. One parameterised helper beats several lookalikes that each need the same fix.

Some details need care. The shared version fixes the opening date at 12/14/2026, so I still need to check that this class's `WorkingDate` is that date. It is probably the same, since the returns tests use it. Setting `AccountNature` to 0 on every head should match what the other copies left as the default, but that needs a look. The early return on `GetRecord` keeps repeat calls harmless across tests. The day-end tests should still pass with both heads opened on branch 26.